The IFC viewer pane has to keep turning model-generation status updates into the right status messages. Its status enum now uses shorter member names (Invalid, Checking, Generating, Downloading, Valid). Another referenced assembly also declares a global enum with the same name, so the pane no longer resolves the right type. Invalid, checking, generating, downloading and available-model states must show the same messages as before.

Today IfcViewerViewModel switches on status.Status using ViewerModelFileGenerationStatus with the members ModelInvalid, CheckingModel, GeneratingModel, DownloadingIfcModel and ModelAvaiable. The Integration.Ifc enum probably now exposes Invalid, Checking, Generating, Downloading and Valid, so I map the cases one to one. The Generating branch still closes the loaded OMX model before regeneration. The Valid branch still treats a reported model whose file is missing or unnamed as invalid.

The harder part is name lookup. A referenced assembly (its naming, "061", is unclear to me) declares a global ViewerModelFileGenerationStatus. C# searches members of the global namespace before it applies compilation-unit using directives, so that global enum would win over the Integration.Ifc one. A file-level alias would not help either, since it would probably clash with the global type. So I put a using alias inside the Desktop.Ifc namespace block, where lookup checks it first, and I leave a comment saying why it sits there. Fully qualifying every case label would also work, but it is noisier. One other file in this area is qualified the same way, writing SyncManager out as Integration.Desktop.SyncManager, while SynchronizeArticleWithIfcCommand uses plain SyncManager. Any other users of the old member names still need a look. A test should drive each status through the handler and check the language key it sets, that Generating calls CloseOmxModel, and that Valid with a missing file reports the invalid-model message.